The robot data iterator currently yields every non-null robot, including exchange stations and other non-match IDs. Now that sync arrays hold 22 match-robot slots (red 1–11, blue 101–111), the iterator should yield only robots that actually have a slot, so consumers stay in bounds.

GetRobotDataIterator walks the robots collection and yields any non-null entry whose teamId matches, or every entry for TeamID.All. Callers use GetRobotIndexByID to place each robot into the sync arrays in ServerSync and ServerBaseSync, which are going from 16 to 22 elements. An exchange station or any other id with no slot has no valid index. It could then land in a wrong or out-of-range slot, or overwrite a real robot's entry.

I filter with a round trip. A robot is kept only when GetRobotIDByIndex(GetRobotIndexByID(id)) gives its own id back. That reuses the convertor's own mapping, so I don't hard-code the ranges here. I still need to check how GetRobotIndexByID treats unknown ids, and confirm no index can map back onto a stray id. The team filter stays as it is. A test should check that red 1–11 and blue 101–111 are yielded, that an exchange station id is skipped, and that team filtering still works.